Comments across the project still carry bracketed work-item tags such as 【LB-1】, 【TU-1】, 【TU-2】 and 【MU-1】. Those codes meant something during planning, but they mean nothing to someone reading the code now and they clutter the doc comments. The tags should be removed everywhere so each comment reads as plain description. No behaviour should change.

The doc comments on the RunConfig properties describe what each one does, but several start with or embed a tracking tag. FinalBoss says the boss is Irina "【LB-1】以後". IsTutorial, TutorialData and RequiredBestWave start with 【TU-1】, 【TU-2】 and 【MU-1】. The same pattern shows up in comments in HomeHubStatusView, HudPhaseFold, GameCameraController, UnitStatsPanelView and TutorialCommsPanel. I want every tag gone so the comments stand on their own.

I cut only the bracketed tag and leave the wording around it alone. In FinalBoss that leaves "(以後はイリーナ)". It reads a little oddly without a reference point, but rewording it would go beyond pure cleanup. This is comment-only work, so the property bodies and the serialized fields behind them stay the same. Inspector data and saved assets are not affected.

The tags come in several forms, including 【SH-LIM3a】, 【TU-4b】 and combined ones like 【LB-3・HM-2】. Some sit inline in parentheses or at the end of a line, so I need to search for the 【 character across the whole project, not match a fixed list. Nothing here can be tested. A successful compile, plus a search that finds no 【 left in any comment, is the check.